Several files in the worker service carry `using` directives for namespaces they no longer reference. This clutters the headers, triggers unused-using warnings, and makes the real dependencies harder to read. The unused imports should be dropped with no change in behaviour.

This file's header still imports several namespaces from an older design: `Communication.Configuration`, its `Constants` child, `Communication.MQTT`, `MQTT.Configuration.Configuration`, and `Shared.Helpers`. Nothing in the file seems to use them anymore. The body probably relies only on the inter-service, data model, MqttData, shared constants and enums, and the business-logic and MQTT service namespaces. I plan to delete just the unused directives and leave the `#region Using directives` block, the System imports and the code itself as they are.

The sibling files have the same leftovers, such as the collect, discovery and deployment services, so I'm cleaning them in the same pass instead of one file at a time. Deleting imports is safer than reorganising namespaces or turning on global usings. The main risk is that an extension method or an attribute still comes from one of these namespaces, so I need to check each one before removing it. The test is that the solution builds cleanly without new errors and the existing tests still pass.